The Type click handler clears the User and Unit fields through four one-line conditionals, each repeating the same Enabled check. This is awkward to read and easy to let drift apart. Each field's clearing should sit under one check, with behaviour unchanged.

Today Type_Click tests User.Enabled twice, once to null User.Tag and once to empty User.Text, and does the same for Unit. It then opens the Choices dialog. I want one Enabled check per control, wrapping both assignments. This is a tidy-up alongside other small cleanups, not a fix. I considered a small helper that clears a control's Tag and Text, but with only two controls a plain block is clearer.

The one thing that could make the grouped form behave differently is if something between the two assignments changed Enabled. Setting Tag raises no event, and the Text assignment already comes last in each pair. So any TextChanged handler runs at the same point as before, and the grouped version should be equivalent. A test should pin down three cases. An enabled User or Unit has both Tag and Text cleared before Choices opens. A disabled one keeps its Tag and Text untouched. The column rebuild after the dialog still depends only on Type.Tag.